The Fibonacci retracement drawing tool is out of step with the other drawing tools in the trader. It still picks its axes through the old chart-routines helper, refreshes itself after a property change through its own calculation routine, and decides which handles and lines to show from its own state flag. Sibling tools such as the triangle and head-and-shoulders now use the trader's shared axis lookup, refresh path and input-phase tracking. Bring this tool in line so that it attaches to the right axes, redraws on property changes and shows the right visuals while being placed.

Right now `ConfigureForTrader` takes the X axis from `_chartRoutines._axisX` and the Y axis from `_chartRoutines.GetAxisYForTool(this)`, then builds the retracement. The two property-changed callbacks guard against the visuals not existing yet and then run `frightExtended.Calculate()` inside `PerformToolAction`. The visibility update compares `lineState` against `DrawingToolState.OnNewDrawing` and `DrawingToolState.FirstPointPlaced`. The other tools being reworked alongside this one take their axes from `_trader.xAxisMain` and `_trader.TraderYAxisFromDrawingTool(this)`, refresh through `SetDisplayPoints()`, and branch on `_drawinPhase` against `UserInputState` values. This tool probably has to follow the same path to build and to behave like the rest. I still need to check whether the old helpers and enum are kept anywhere.

I'll switch the axis lookup to the trader's shared members. I'll route both property callbacks through `SetDisplayPoints()` so a colour or extension change goes through the same refresh entry point as every other tool, and I'll leave the existing null guards alone. Those guards matter because templates can set properties before `Init` creates the visuals. For visibility I'll map `OnNewDrawing` to `FIRST_LEFT_MOUSE`, which hides both handles and the trend line. I'll map `FirstPointPlaced` to `SENT_TWO_POINTS`, which shows the first handle and the trend line. That is the same mapping the triangle uses, though I want to confirm that `SENT_TWO_POINTS` really is the phase after the first click and not after the second.

Tests should cover three things. First, that a configured tool sits on the trader's main X axis and on the Y axis the trader assigns to it. Second, that changing the extend or colour property before `Init` neither throws nor draws, and that changing it afterwards refreshes the display points. Third, that the visibility of the handles and trend line is correct at each placement phase and once placement is finished.